Checking in an assembly that uses the same part under several subassemblies reports wrong instance counts. The in-memory cache seems to hand every parent the same node, so their counts mix. A drawing the user already has open is also left out of the tree. When a subtree is served from the disk cache, the drawing opened to look it up stays open afterwards. Each parent should count its own instances, an open drawing should be listed and left open, and a drawing opened only for the lookup should be closed. This matters because check-in and check-out quantities and attachments must be right.

The document lookup loops over the open documents and returns one that matches. If the loop ends without a match, it sets need_close to false and returns null. In the branch that the user's open drawing goes through, that fall-through means the drawing is never returned, so it is missing from the tree. I want that branch to return the document it has, with need_close false. The drawing then gets listed, and because need_close is false it is not closed on the user.

In the cache lookup, a hit in CacheDrawings returns the stored Drawing object itself. Every parent that reaches the same file and configuration in one walk gets that same object and bumps its Count, so the counts under different parents run together. I return a deep copy made with a JsonConvert round trip and reset Count to 1. The copy still reuses the whole subtree, which is why the map exists, but each parent now counts from its own starting point. A disk-cache hit needs the same Count reset. It should also register file_path in need_close_files when need_close is set (probably set earlier, when the file was opened to hash or read it). Otherwise that drawing stays open. The cache file name is built from the file hash plus the configuration, so two files with equal content share one cache file. Reads and the background write in the thread-pool item therefore take the same lock on CacheDrawings. I update the comment about the map too: it reuses subtrees within a walk rather than merging nodes.

Tests should cover four things. A pin used twice under one subassembly and three times under another must show counts of 2 and 3. A drawing the user has open must be listed and still be open afterwards. On repeated check-outs after the part changes, the drawing must still come back as a single child. The drawing opened for the disk-cache lookup must end up closed.